The rounding helpers in Util give wrong answers for some ordinary values: 0.29 rounded down to two places, 1.1 rounded up, and 1.005 rounded half-up. IsLike also mishandles patterns that contain characters such as "(" or ".". Values that already fit, or literal characters, should come out as written.

The cases the current tests miss are the ones binary doubles cannot hold exactly. Scaling 0.29 by 100 probably lands just below 29, so flooring gives 0.28. 1.1 scaled lands just above 110, so ceiling gives 1.11. 1.005 lands just under 100.5, so half-up gives 1.00 when 1.01 is expected. The fix belongs in RoundDown, RoundUp and RoundHalf themselves rather than in each caller. Working in decimal, or correcting the scaled value before flooring or ceiling, keeps 2.567 to 2.56, -2.561 to -2.57 and 0.125 to 0.13 as they are today.

IsLike probably builds a regular expression from the pattern without escaping it. Then "(" makes the pattern invalid and "." matches any character. Only "?" and "*" should be wildcards, and everything else should be escaped. The tests should check that "f(1.xls" matches "f(*.xls" and that "abxls" does not match "*.xls". The existing "a?c" and "a*" checks should keep passing.